If the player dies while the pistol is in the middle of shooting or reloading, the weapon stays stuck after choosing Continue and never fires again. Once the player continues after a death, the weapon should fire normally, whatever it was doing at the moment of death.

When the weapon is activated again, PlayerWeapon's activation sets the object active and resets currentShakeAmount to aimProperty.min. It does nothing to currentWeapon's own action state. A shot or reload that is still running when the player dies is probably cut off by the deactivation and never finishes, so the weapon keeps a busy flag and refuses later Shoot touches. The simplest reliable fix is to force-stop the current weapon action at the point where the weapon is activated. That puts every continue on a clean starting state. Trying to find each interrupted coroutine would mean guessing which action was in flight. I still need to check that ForceStopWeaponAction is harmless when no action is running, because that is the common case.

The boss test should show the failure. It loops on Shoot and Reload until the player dies, waits, and touches ContinueYes. It then waits until the player is alive again, shoots, and expects the "Text Ammo: 9/-" display. Because this adds one more death, the later death-count assertion has to go from 2 to 3 before the test touches ContinueNo and returns to MainMenu.